The Extensions helpers carry needless clutter. The distance helper puts its result in a temporary variable before returning it, and the rotation helper declares zAxis and xAxis, which nothing ever reads. This adds noise and likely triggers unused-variable warnings. Tidy it up without changing behaviour.

The distance helper returns Mathf.Infinity when _go is null. Otherwise it subtracts the two transform positions, takes the magnitude, stores it in returnFloat and returns it. I can return the expression directly, and the null guard stays as it is. In the rotation helper, xRotationVector and yRotationVector are built from cross products and passed to Quaternion.AngleAxis. The aliases zAxis and xAxis copy those vectors and are never used. They also suggest an axis naming that the code doesn't follow, which confuses readers. I'm dropping them rather than renaming the live vectors to match, because renaming would touch the working math for no gain.

Nothing observable changes. The existing comment about a zero cross product still applies, since those computations are untouched. A test only needs to confirm that the distance result and the null-gives-infinity case behave as before, and that the rotation output is unchanged. The same kind of cleanup is going on elsewhere, such as the delta_time temporary in NewLevelPanel.RotateChilds.